Cached access tokens can be mixed up between different override credentials. Two callers with different override usernames and passwords can end up sharing one cached token when the values happen to join into the same text, for example "ab" with "c" and "a" with "bc". The same can happen where the authentication Id runs straight into the username. Each distinct override pair, and the no-override case, should always get its own cached token, so no caller is handed a token fetched for someone else's credentials. Cache lookups should also not fail if an entry changes between checks.

Today GetAccessToken builds its cache key by joining ParentId, an underscore, the Id, the override username and the override password. Nothing marks where the Id ends or where the username stops and the password begins. So "ab"+"c" and "a"+"bc" produce the same key. An Id followed by a username can also look like a longer Id with a shorter username. internalStore then returns whichever token was stored first under that text. That token may have been requested with other credentials.

A plain separator character between the parts is the obvious fix, but usernames and passwords can contain any character, so some inputs could still collide. Hashing the pair or moving to a tuple key would change the dictionary's shape more than needed. I'll add an underscore after the Id, then the username length and password length, each followed by a colon, then the raw values. With both lengths known up front, the split is unambiguous whatever the values contain. Using ?.Length means a null override contributes nothing while an empty string contributes "0". So "no override" gives a key ending "_::" and empty overrides give one ending "_0:0:". Treating those separately at most costs an extra fetch. I'll update the summary comment on internalStore and the worked example in GetAccessToken to match.

While here, I'll replace the ContainsKey-then-indexer pairs with TryGetValue. That applies both to the re-check inside the semaphore and to the final expiry check. The old pattern looks the key up twice. If anything ever removes or replaces the entry in between, the indexer can throw or return a different token than the one just checked. I'm not certain anything removes entries concurrently, so this is mostly about reading one consistent value. The one-minute staleness rule and the forced recursive refresh stay as they are.

Tests should pin down three cases. Two override pairs that concatenate to the same text, such as ("ab","c") and ("a","bc"), must trigger separate token requests and get back different tokens. Repeating the same pair must reuse the cached token without a new request. Calls with no overrides must still cache and reuse a single token per ParentId and Id.